Several test classes each carry their own copy of "find a free loopback port" code, and the FEUU tests still hard-code the ports 47031 and 47032. Fixed ports can collide with each other or with anything else on the machine. DevicePadsTests also keeps private copies of a wait-until loop and a control lookup that the FEUU tests already have. I want every test to get its pump or service port from one shared place, with no fixed ports left. I want the device pad tests to use the common UI waiting helpers, so a timeout names what it was waiting for instead of a bare false assert.

Right now the DevicePadsTests constructor picks its pump end point by hand. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, builds "127.0.0.1:" plus that port and stops the listener. The pump-starting helper in another test class repeats the same four lines. The logging tests and the XmlSync tests each have their own private FreePort with the same body. The FEUU tests skip all of this and use literal end points on 47031 and 47032, so they depend on those ports being free. Four copies of the same trick, and two places that avoid it, means a fix or change has to be made four times, and the literal ports can clash.

The shared home for this is TestProgram, which every one of these classes already calls to start the workbench. I'll add a public FreePort there, with the body the copies already share. Next to it goes a small helper that returns the "127.0.0.1:port" string, since that is what nearly every caller actually builds. The XmlSync tests need a bare port because they wrap it in their own http address, so they call the port version. Everyone else calls the end-point version. The private copies go, along with their System.Net and System.Net.Sockets usings, which TestProgram takes on instead. The FEUU tests get a fresh end point per test, passed both to StartWithPump or the SimulatedPump constructor and to the "SimulatedPump=" setting. The release-and-reuse gap stays, because it is how the existing copies already work. I'm not trying to fix that here, only to make it the same everywhere.

For waiting, DevicePadsTests has a private Until that polls for 20 seconds with Application.DoEvents and a 20 ms sleep, returning a bool that each test wraps in Assert.True. It also has a private Find that returns the first matching control or null. The FEUU tests already have a UiWait helper in the Selronex.Toolkit.Tests.Feuu namespace with a Find and an Until that takes a timeout and a description. I'll import that namespace and call UiWait.Until with 20 seconds and a description, dropping the Assert.True wrappers. I'll delete the private Until and Find. A shared helper that reports what it waited for gives better failure messages than "Assert.True() Failure". I'd rather reuse it than promote the bool-returning copy.

The catch is Find. UiWait.Find currently uses First(), which throws when nothing matches. DevicePadsTests depends on a null result in several places. The Pump Control test waits for Find on buttonIdentify to be non-null, and the TimIO and Zero Sensors tests use Find on statusLabel followed by ?.Text inside the wait. With First(), those waits would throw on the first poll before the control exists, instead of waiting. So UiWait.Find has to change to FirstOrDefault. I still need to check the FEUU callers. Probably they use the result directly and would now get a NullReferenceException rather than an InvalidOperationException when a control is missing, which is an acceptable way to fail.

The System.Threading using in DevicePadsTests may end up unused once the private Until is gone. Whether anything else in the file still needs it has to be checked.

The tests themselves are the check. Every device pad test should still pass with the same assertions, including waits that begin before the control exists. The logging, XmlSync and FEUU tests should pass on ports handed out at run time, and there should be no literal port left in the test project.